In the ability-text parsers, the entries that stand for named genealogies in 【不死：…】 labels are modelled as "card" entries, and each holds its Tribe record in a field called Card. The same naming appears in the transfer and 招雷 rule parsers. This is misleading. The entries never refer to cards: they are genealogy (tribe) conditions, looked up in CardRepository.Tribes by keyword. Anyone reading ContainsTribe, or the ordering and formatting code, has to translate "card" into "tribe" in their head. The naming should say what these entries actually are, across all three parsers, with no change in behaviour.

UndeadAbility parses 【不死：…】 into two kinds of UndeadEntry. Cost entries get kind 1. Named entries get kind 2, and those are built only when CardRepository.Tribes.Tribes holds a record matching the name. Names with no matching record add nothing. The kind-2 class is CardEntry, with a public Tribe field named Card. ContainsTribe filters Items through IsCardEntry and compares entry.Card to the argument by reference. CompareKind orders by Card.Keyword, and Format prints Card.Keyword. So everything called "card" here is really a genealogy, yet the summary comment on the class still calls them named cards.

The fix is a pure rename. The class becomes GenealogyEntry, its field becomes Tribe, the predicate becomes IsGenealogyEntry, the local in the parse loop is renamed, and both doc comments say "genealogy". I name the field Tribe rather than Genealogy because its type is Tribe and ContainsTribe already speaks in those terms. The C# member name matching its type is legal and reads naturally. I thought about leaving the type name alone and changing only the field, but the predicate name and the comment about kind 2 would still say "card", so the whole vocabulary should move at once. The constructor still passes 2 to OrderedItem, the comparison and format logic stay the same, and the cost-entry path is untouched, so ordering and output text should not change.

The sibling parsers share the same pattern and should change together so the codebase stays consistent. The transfer parser's CardEntry carries an Area, and its ordering is keyword first, then area. The 招雷 parser has a CardItem whose Japanese doc comments say カードの条件. Those comments should become 系統の条件, and the inline note about the cast target should name the new type. These classes are private or nested, so nothing outside these files should reference them. Even so, I'll grep for ".Card" on Tribe-typed members and for the old class names to be sure nothing else depends on them.

Tests should fix the behaviour in place before and after the rename. ContainsTribe should be true only for a tribe named in the label and false for cost-only labels. Unknown names should produce no entry. Genealogy entries should sort by keyword after cost entries, and formatted output should be the bare keyword. For the transfer parser, the output should be "keyword/area".